The test fixture cannot yet exercise parts of the site that send mail, and tests have no easy way to act as the administrator. The site only reads new configuration or rows on its next day unless an administrator rebuilds its caches. The admin login helper also fetches the verification image from the wrong place. Tests need to capture and read the mail the site sends, share one logged-in administrator, and rebuild caches the way an administrator does. That way, tests for the home page, admin login and mail features can run against a real site.

Right now the fixture copies the site into a temporary root, builds the database from schema.sql, and starts the server through start.sh. It lets tests run SQL and edit AppConfig.config. The summary on SetConfig admits the catch: the site picks up a changed value only at its next day or cache rebuild. Tests have no way to trigger that rebuild, so a test that seeds articles, bulletins or links and then loads index.aspx would see stale caches. The sensible trigger is the one an administrator uses, the UpdateCacheBtn on Admin/admin_maintain.aspx. Going through the real page also covers that code path, rather than reaching into the cache from outside.

Rebuilding caches needs an administrator session. Every test that logs in separately would pay for the login each time, including the brute-force match of the ValiCode cookie against all four-digit codes. So I want one lazily created Browser, logged in with LogInAdmin the first time it is asked for and reused afterward. RebuildCaches then just drives that browser. The login helper currently fetches verifyimg.aspx from the site root, but the verification image page lives in the admin area, so the helper has to request Admin/verifyimg.aspx. Otherwise the ValiCode cookie is never set for the login form. In the same vein, the admin pages redirect to Admin_Error.aspx with mixed case, and those redirects should point to admin_error.aspx. The server probably runs on a case-sensitive file system.

For mail, I don't want a mock inside the site. A real SMTP listener shows exactly what the site would send. Python's aiosmtpd with -n prints each message it receives. I run it under bash with exec, so the process I hold is the python process itself and Kill in Dispose stops it. I add -u so the output is not buffered and reaches the log right away. Stdout and stderr go to a mail.log inside App_Data under the temporary root, so deleting the root cleans it up. The listener binds port 25 on a random loopback address of its own, between 127.0.0.2 and 127.0.0.249. This is because the site's SmtpServer setting is probably just a host, so I can't move the port. The random address keeps several fixtures from colliding, though two could still draw the same address. SetConfig has to run before the server starts so the site reads the host at startup.

Reading the log while aiosmtpd still has it open needs a FileStream with FileShare.ReadWrite, otherwise opening it can fail. Mail() returns the whole text and leaves any parsing to the tests. Messages can arrive a moment after the page that sends them responds, so tests that check mail may need to allow for that.

The Sql helper already sets a busy timeout. With the server and the tests both touching the database, I also ask for WAL journal mode in the connection string. That way readers and the writer are less likely to block each other.

A test should seed an older and a newer article, a bulletin ending in a week and an index link, then call RebuildCaches and load index.aspx. It should pin down that the bulletin and link appear, that the column link is rendered, and that the newer article comes before the older one. A second test should log in as administrator and confirm the browser lands on Admin/index.htm, which links admin_main.aspx, and that admin_main.aspx names the super administrator.